The diagram item types still live in the old ElleRen namespaces and derive from AbstractDiagramItem. They need to move onto the new ElleRen.Core model-element hierarchy along with the rest of the item types. AbstractShapeItem currently passes null for its project, so a shape never knows which project it belongs to. Shapes should be constructed with their owning project, like every other model element, and load from XML the same way the others do.

AbstractShapeItem today extends AbstractDiagramItem. Its constructor takes only a name and uid and hands null to the base as the first argument, so the project is never set. It overrides GetConcreteItem to return null and has a protected SetDetailsFromXElement(XElement) with an empty body. The other item types are being moved to ModelElement under ElleRen.Core.DiagramItems. They build visuals through CreateDiagramElement returning IConcreteDiagramElement, and they load through a public SetDetailsFromXElement(SimXmlReader, XElement). If this class stays on the old base, it will no longer compile against the new hierarchy.

My plan is to move the namespace to ElleRen.Core.DiagramItems.Drawing and switch the usings to the Core namespaces plus GarreTix.Common.Drawing. I'll derive from the non-generic ModelElement. DfdProcess uses the typed ModelElement<T>, but a shape has no concrete element type to name, since it returns null. The constructor gains a Project parameter and passes it through instead of null. That changes the signature, so every caller that builds a shape with (name, uid) still needs a look, including probably the factories and XML loading. CreateDiagramElement still returns null, and the XML hook stays empty but now takes the reader. A test should check that a constructed shape reports the given project, name and uid, that CreateDiagramElement returns null for any bounds, and that loading from XML does not throw.